The double-click handlers on the device panels' table views no longer compile. Each one assigns the result of GetGridCellTag straight to a VarSnmpVar local. Every form needs to build again, and double-clicking a grid cell should keep opening the same editing behaviour on the variable stored in that cell's tag.

In this file there are three double-click handlers: cTableViewPump_GridCellDoubleClick, inputTable_GridCellDoubleClick, and inputTable222222_GridCellDoubleClick, which reads from inputTable_TwoChanel. Each one calls GetGridCellTag(col, row) on a table view and puts the result into a VarSnmpVar variable. After that, each handler checks for null and builds an IntBackInfo or handles the wavelength case. The compile error means GetGridCellTag probably returns a more general type now, likely object, so the implicit assignment fails. The same pattern shows up in the other panel forms, so those need the same fix too.

I'll use an explicit (VarSnmpVar) cast at each call site. I'm not using "as", because that would quietly return null for a tag of the wrong type and the existing null check would hide it; a bad tag should fail loudly. I'm also not putting a typed wrapper on the table view, because the cast keeps the change small and keeps the handler bodies as they are. A null tag still casts to null, so the current early-exit paths behave the same. A test should double-click a cell whose tag is a VarSnmpVar and check that the handler runs, then double-click a cell with no tag and check that nothing happens.